The GUI test methods in GuiTests carry prefixes such as Job5_, Job6_, Job7_, Job8_ and Job9_. These look like leftover work-item tags. They clutter test reports and the names tell nothing about behaviour. Please rename the tests so each name describes only what it checks: layout, labels, buttons and touch, popups, the notification banner, and so on. The test bodies and what they assert should stay exactly as they are.

Right now every [Fact] in GuiTests is named after a job number and then a topic, for example Job5_GuiLayout, Job6_LabelRules, Job7_ButtonsAndTouch, Job8_PopupWindows and Job9_NotificationBanner. The job number adds nothing when someone reads a test run or looks for a failing test, and the grouping it suggests already shows in the topic words. The clean fix is to drop the JobN_ prefix and keep the descriptive part unchanged: GuiLayout, LayoutRules, TextLabels, LabelRules, ButtonsAndTouch, ButtonRules, PopupWindows, NotificationBanner. I considered coming up with fresh, longer names or nesting classes per area instead. That would turn a cosmetic tidy-up into a restructure, so I am keeping the existing suffixes.

The method bodies stay exactly as they are: the World.Reset and World.Scene calls, the Menu and Popup lookups, and the EngineHost.SetScreenSize setup. Only the identifiers change. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Any test filters or CI configuration that select tests by the old Job-prefixed names will need updating, and that probably includes other test classes that use the same convention, which I should look through and rename the same way. No new tests are needed. The check is simply that the suite builds and the same set of tests runs and passes under the new names.